The Lady Ash profile test in MapAndDragonTests cleans up by force. After clicking Back on the profile, its finally block hides OtherThaneDetailView and ChatView and re-shows MainUIView directly. Because of that, the test never checks that the player can get back to the city through the real Back buttons. A broken navigation path would go unnoticed. The test should leave through the real UI flow, profile back to chat and chat back to the city, and then assert that the session is at home.

Right now the test opens chat from the main UI, clicks Lady Ash's head, and waits for OtherThaneDetailView with its name label enabled. It captures the screen and clicks the profile's Btn_Back. Then, in a finally block, it hides OtherThaneDetailView and ChatView if they are showing, calls ShowView("MainUIView") and waits up to 5 frames. That cleanup covers up what the Back button actually does. The test passes even if Back goes nowhere sensible or leaves a view stuck open. The cross-server event tests are moving the same way, away from GameSession.BackHome with a list of views and toward clicking the real Back button and then asserting GameSession.AtHome(). I want this test to follow that pattern.

So I drop the try/finally and keep the body. After the profile's Back, I expect the chat it was opened from to return. I wait briefly for ChatView and, if it appears, click its Top/Btn_Back. Then I assert AtHome() and pass Scene.Screen() as the message, so a failure shows where we ended up. I make the chat step conditional because I'm not certain the profile always returns to chat. If it goes straight home, the AtHome assertion still holds.

There is a trade-off. If an earlier assertion fails, nothing restores the main UI anymore, so a later test could start from a dirty state. That probably needs a look at how the fixture or GameSession.LoggedIn resets things. The exception-count check and the screen assertions on the label name and level stay as they are. The test should now pin down that the real Back navigation reaches home with no new engine exceptions.